The record kept for each playing 2D sound effect holds the clip name, but nothing reads it back. It is dead state that every play call fills in, and it makes the record look like it supports lookup by name. Trim the record to the fields that are actually used.

Right now `PlayingEffectInfo` carries `Id`, `Name`, `Source` and `IsPaused`. `PlayEffect` fills `Name` from its `name` argument when it builds the record and stores the record in `s_effects` keyed by `Id`. The only other place the name turns up in that method is the `Debug.Log` call, and that uses the parameter directly, not the field. The name is never read from the record, so I'll drop the field and stop setting it in the initializer. The log message keeps working because it never depended on the field.

I could keep the field "just in case", or add name-based lookup to justify it. Neither fits the code, which tracks and controls effects by id only. Before removing it, I still need to search the rest of the project for any reader of `PlayingEffectInfo.Name`, since the class is public. Any such reader would fail to compile. The other files changing alongside this may be exactly that cleanup.